The console scripts for the level-3 rooms use throwaway names that make the run-and-read code hard to follow. Examples are the readers wea, rea and reas, plus a temporary FileInfo that exists only to get a path. A reader has to trace each one to learn which file it reads. The names should say what they hold, and the path lookup should be direct. Behaviour must stay exactly the same.

In this console script, the method writes Name to lvl3/3/1.txt. It builds a FileInfo for lvl3/3 only to take its FullName as the working directory. Then it launches the script and blocks on WaitForExit. After that it reads output.txt into text2, res.txt into text1 and res1.txt into text3. The readers are called wea, rea and reas, which tells nothing about which file feeds which field. The intermediate newPath variable adds nothing either. I am renaming the readers to outputReader, resReader and res1Reader, after the files they open. I am also folding the FileInfo into a single expression for currentPath. This is a readability pass only. The file paths, the order of reads, the assignments to text1, text2 and text3, and the Close calls all stay the same. So does the comparison that follows, including the existing note that an empty res.txt matches any output. I'm deliberately not switching to using blocks or File.ReadAllText. That would change exception and disposal behaviour, which this change should not touch.

The sibling room consoles for rooms 4, 5 and 6 have the same block with different folder numbers, so they get the identical renames. PlayerName's field c and lvl2console's local c get descriptive names as well. There is no automated test here. A quick play-through of each room should show the same output text and the same pass/fail results as before.